The daily-rank flow lets the game's own gold and dollar figures drift from the server's. When a player starts a daily-rank race with paid props, or collects the daily-rank award, the profile's money is not brought into line with what the server charged or paid. The rank tests only check that joining opens a group with the player unranked. I want tests that pin down the money: props paid as the server takes them, and the award landing in the game's money. They can be written now even though the views cannot yet run headless.

Today the rank tests have one fact. It boots a session, goes to the online scene, waits for league 1, selects it, goes to the race and steps until the "dailyRank" scene loads. Then it checks the group id and that the unranked place is 4. Nothing exercises the join button, the props panel, the Go button or the award button, so nothing shows whether UserProfile.Gold and UserProfile.Dollar follow the server. In DailyRankController the opponent request decrements FuelCount but not Gold or Dollar. The props chosen in PropsController are read and reset but never charged locally. The award path sets Glory from the response but leaves Gold and Dollar alone. The fix is to charge totalGold and totalDiamond when the opponent answer arrives and to copy CurrentGold and CurrentDollar from the award response. Each needs a test that fails without it.

These tests drive the real views. I don't want to bolt test-only entry points onto the controllers, so I reach into private fields by reflection. I add a small generic Field helper over instance fields, public or not. I also add a Click helper that calls a TouchableObject's OnClickHandler with a null TouchWrapper, the way a tap arrives from the touch manager. A null wrapper only holds if the handlers I click never read it; that needs a look if a test trips there. The navigation from the old fact moves into a ToDailyRank helper. It returns the DailyRankPanelView held in DailyRankUI's "panel" field, so the existing fact shrinks to a call and its assertions and otherwise keeps its checks.

The first new test captures the server's PlayerState through the boot callback. It clicks the join button, then the ECU and Fuel checkboxes in the props panel's item dictionary. It notes the server's gold, clicks Go and steps until the "race" scene loads. It then asserts the server took 3 gold and that the profile's Gold and Dollar equal the server's. Comparing the profile against the server state, rather than against a constant, is the point. It catches both a missed charge and a double one.

The second test seeds the server so the player already raced this round and leads it: the player is added to the round's players with a rank time of 11000. After reaching the daily rank it asserts that EndRank succeeds and sends the pushes. It waits for the achieve button to show, clicks it, and waits for the LeagueAwardDialog. It then checks the server paid 3000 dollars and that the profile's Dollar and Gold match the server. The button appearing only after the push means the test also covers the pending-award notice arriving.

Both tests cannot run yet. The daily-rank views' inspector values are not in place headless: props icons, award labels, and the Go button's oil station. That is issue 16's work. I mark both facts Skip with one shared reason string, so removing the skip later is a single edit and the reason reads the same in the runner.

Related money fixes come alongside: club creation charges its price and refuses when gold is short, the club award is added to the profile, and DRNetwork shows a warning for unhandled ServerErrors. Those have their own tests in their own classes; this file stays about daily rank.